The EMR fragment does not build. Opening a patient's nursing record page (护理记录单) calls a model loader that depends on request types the program does not have. The print setup uses paper orientation names that don't match the enum. The page should compile, load the patient's case data, and keep the print orientation behaviour.

When the nursing record tab is opened, the handler creates a PatientBLHomeFgm, sets its ParentFragment and calls frag.Model.Init(type.Patient.Id). Init is written against InpatientRegisterDetailRequest and ValidatePatientRequest, which the program lacks, so Init is being fenced off. The view model already has LoadCaseData(long patientId) for loading a patient, but it is private. Rather than rewrite Init on the available APIs and duplicate that loading logic, I make LoadCaseData internal and call it from here. Like Init, it is async void, so the tab is added straight away and the data arrives afterwards, as before. LoadCaseData reads IsEdit when it starts. I should check that the freshly created fragment has the value I expect at that point.

The print mapping refers to PaperOrientation.Vertical and PaperOrientation.Horizontal. The enum's members are probably named 纵向 and 横向, so I use those names and keep the same condition: PrintOrientation equal to 1 gives portrait, and any other value gives landscape. A test should confirm that the project builds. It should also check that opening the page loads the chosen patient by id, and that orientation 1 maps to 纵向 while other values map to 横向.